The scrolling background tiles behind the boat do not line up. As the camera follows the boat past a tile, gaps and overlapping tiles appear instead of a seamless strip. The three tiles should always sit side by side in left, centre, right order, both after a reset and after any number of recycles in either direction, so the background looks continuous.

Two things are wrong. Reset puts fields[0] at the origin, fields[1] at -2048 and fields[2] at 2048, so the array starts out as centre, left, right. The recycling code assumes the order left, centre, right. The recycle distance is also wrong: with three tiles 2048 units wide, a leftmost tile at -2048 that moves 4096 lands on 2048, exactly where the right tile already is. That leaves a duplicate tile and a hole. The tile has to jump three widths, 6144, to land just past the right tile, at 4096. The same applies in reverse: the rightmost tile at 2048 moves to -4096. So I swap the positions that Reset gives fields[0] and fields[1], and I change both jumps and the comment to 6144. Computing the jump as the tile count times the width would read better, but the width is hard-coded everywhere here, so I keep literals.

The one-tile-per-frame limit stays as it is. A test should reset the tiles and check positions -2048, 0 and 2048 in array order. It should then move the target past 2048 and expect 0, 2048 and 4096, then past the left edge and expect the mirrored layout. Scenes or other files that rely on the order of fields probably need a look too.